Closing the main form or restarting sync can hang. When a sync task has been created but has not started running yet, cancelling it does nothing: the task still starts, runs its loop, and anything waiting on it blocks the UI thread. A cancel should stop any sync task, started or not. The first sync, begun from the options dialog, should also stay the only sync running when the main form is shown.

Right now createTask only builds a Task. The body makes a new CancellationTokenSource into taskSyncToken as its first step. So anything that cancels between creating the task and the body starting cancels the old source, or finds the field still null. The body then replaces it with a fresh, uncancelled source and keeps looping. Code that calls taskSyncToken.Cancel() and then taskSync.Wait() can wait forever. That is bad on the UI thread, where the comment near the Wait says it blocks until the running task sees the cancel. The fix is to make the source in createTask itself, before the Task is returned. A cancel aimed at a task that is made but not yet started then sticks. A source cancelled by an earlier caller still cannot stop a later task, because every new task gets its own fresh source. I keep the check inside the body rather than also passing the token to the Task constructor. That would change how Wait behaves if the task is cancelled before it starts, and it would split the cancel logic into two places. Swapping the field while an older task is still running was already possible before. I probably want to confirm that the callers cancel and wait on the old task first. The comment by the Wait needs to say the field stays null until the first task is made.

The tests should pin two things. First, reach createTask by reflection, cancel, then Start, and assert that Wait finishes within 5000 ms. Second, after the options dialog starts sync, showing frmMain leaves taskSync as the same instance.